When the server list is saved with ItemXML and loaded again through GetOtherServers, some of each server's definition is lost. A server's UseForm setting and its version do not survive the round trip, and neither do a layer's FIELD entries (name, display name and special role). Servers loaded from saved favourites or custom lists then act differently from how they were defined. Saving and reloading should give back the same form setting, version and fields. A test should confirm this.

Today the item writer puts out ImageUrl, location, map and keywords for each server, and for each layer its EXTENT and WKID, but it never writes UseForm, version, or any FIELD child elements. So any ServerListViewModel rebuilt from ItemXML drops them, although the loader accepts them. The write path also has catch blocks that swallow exceptions, one of them only reading ex.Message into a local. A failed write can therefore hand back partial XML with no error. I will write UseForm as its boolean string every time. I will write version only when it is non-empty, so servers without one don't pick up an empty attribute. I will emit one FIELD element per entry in l.Fields with NAME, DISPLAY and SPECIAL, where SPECIAL is SpecialField.ToString() so it parses back by name. I will rethrow in those catch blocks instead of ignoring the error.

The existing extents round-trip test is the natural place to extend. It will get a second part: parse a hand-written ESRI_REST server with UseForm="true", version="10.1" and a single TITLE field. Then it feeds form.ItemXML() into a fresh model and asserts UseForm is true, the version is "10.1", and the field's name, display name and special value read back as written. The test name should be broadened to match.